When a dynamic scroll view has fewer rows than pooled item slots (for example, 3 rows and 6 slots), the computed scroll interval goes negative and items end up mispositioned or bound to invalid indices. The interval should never drop below zero. A reset or refresh should also start from a clean interval state rather than a stale value.

Both interval calculations in csDynamicScrollView floor intervalCount at 0 and then cap it at mRealItemCount - mItemList.Count. The cap runs second, so when the real item count is smaller than the pool size the cap is negative and overwrites the floor. The existing comment even records this: 3 rows and 6 slots give -3. That negative value goes into mCurrentInterval and probably drives which data indices the pooled items take. I clamp the cap with Mathf.Max(0, ...) in both places, the vertical and horizontal paths, and not just in one. Reordering the checks would also work, but the clamp keeps the structure and reads clearly. The comment needs updating to say the result stays 0.

In the setup path I also set mCurrentInterval to -1 before positioning the content. A leftover value from an earlier population can then never equal a freshly computed interval, and probably the change-detection logic then forces a refresh. A test should pin down that 3 rows with 6 slots yields interval 0 on both axes, and that a count equal to the pool size also gives 0.